The story scene test only checks the pre-match line and the line after the opponent wins. It never checks the scene after the user beats the opponent. Both outcomes should be tested, and each should show its own line, so that the two cannot be silently swapped or merged.

TheStoryGoesToLevel3BeforeAMatchAnd9AfterIt loops over StoryState.PREMATCH and StoryState.WIN. For each state it relaunches, sets the opponent list to 26 and 1, and checks the character name, the dialog text and the continue prompt. For WIN it expects whatever LanguageManager returns for character.dialogWin. The LOSE state is never run, so nothing checks what the character says after the user beats it. A comment should also settle which side the state describes: it is the character's result, so WIN means the character beat the user and LOSE means the user beat it.

I add LOSE to the loop so that the scene's flow is checked for all three states. For the two post-match states I expect literal text: "Come back when you are ready for me." for WIN and "Not bad at all. You earned this one." for LOSE. If I only compared against a lookup through the same data the scene reads, a mix-up between the win and lose lines could pass unnoticed. Pinning the exact strings catches that. I need to confirm that the scene code already picks a separate line for LOSE and that these strings match what this character shows.